The Tagging Templates panel shows too little about each template. Every row gives only the title and two dates, so a user cannot see who made a template when the team's templates are listed together. Each row should also name the template's owner by full name, and the columns should carry names that match the rest of the editor's grids.

TaggingTemplateRowViewModel wraps a DocumentRef. Today it exposes Title, CreatedOn mapped from DocumentRef.Created, and ModifiedOn mapped from DocumentRef.Updated. When the ref is swapped, it raises change notifications for those three. Now that the panel loads the team's templates on refresh, the owner matters. DocumentRef already has an Owner, and the ToUserFullName extension in Pelberia.Editor.ViewModel.Extensions turns an owner into a display name. I add a Creator string from Owner?.ToUserFullName() and rename the date members to Created and Updated. That keeps them in line with the underlying fields and, probably, with the other row view models the shared grid columns bind to.

Owner can be null, as in the test's template ref, so the null-conditional gives a null Creator instead of a crash. The update method has to raise notifications for Creator, Created and Updated, or the cells go stale after a refresh. Any XAML or column setup that still binds CreatedOn or ModifiedOn needs a look and a rename. A test should check that a signed-in editor lists the team's template by title without errors.